The loop variables in the two checks that look for a design representation using a design solution (through arrayDRusesDS and arrayDRusesFR) should be named to match the convention used elsewhere in the code. The logic stays the same. The goal is to make the code easier to read and keep consistent.

In the composition-removal warning, the code walks each DesignRepresentation in activeCluster.arrayDR. It then iterates dr.arrayDRusesDS with a variable called usedDS and compares its ID against activeCluster.arrayCSDS[index].ID. A second check iterates dr.arrayDRusesFR with a variable called usedFR and compares its ID against ds.ID. Both names describe the role the item plays rather than the relationship being traversed. I want names like dr_ds and ds_fr so the variable tells which collection it comes from. That is probably the pattern used in other loops in the project, which I still need to confirm.

This is purely a rename. The comparisons, the early return true, and the compositionUsed flag stay as they are. The new names must not clash with existing locals: dr and ds are already in scope, but dr_ds and ds_fr are different identifiers. A build is enough to check this. Existing tests covering the warning and the usage lookup should pass unchanged.